The radio frequency settings screen shows the wrong app bar title. Instead of the screen's own title, it shows the label that the shared dialogs use for their accept button. The screen should show its proper title text from its language section, so users can tell where they are.

Today the screen sets AppBar.Title to labels[BaseDialog.BUTTON_ACCEPT]. The labels array is probably the screen's language section loaded as text lines. That index is the position of the accept button text in the common dialogs. It has nothing to do with this screen's texts, so the title is whatever happens to sit at that index. The screen's texts are laid out in a fixed order: title, radio, frequency. The title should come from the first position.

I'll give the screen its own named positions for those three texts, plus a named constant for the "RadioFrequences" section, instead of borrowing a dialog constant. That keeps each index next to the layout it describes. I still need to check where labels gets loaded, to confirm it reads that section and that the order there is title, radio, frequency. I also need to check whether the radio and frequency inputs have hard-coded indexes that should use these constants. A test should assert that the app bar shows the first text of that section.